The camera animation code in SolarAnimator is hard to read because several local names don't match what they hold. The routine that builds the info appear/disappear animation calls its clip `orreryClip`, though it has nothing to do with the orrery. It calls the curve driving `AnimatedDistance` `curveRot`, though it is not a rotation. In `TurnOrreryOn` and the method after it, `currentDistLn` holds a plain distance and is only logged afterwards. Please give these locals accurate names so the code says what it does. Behaviour must stay exactly the same.

The info animation routine builds a legacy `AnimationClip` that moves the camera manager toward or away from the selected planet. It keys `AnimatedDistance` with a 0-to-1 curve over `timeStart` to `timeEnd`. It eases `Alpha`, `Theta`, the three `MainUp` components and `InfoRotation`. It adds a `StopAnimation` event just after `timeEnd` and plays the clip under either "info_appear_state" or "info_disappear_state". The clip's local is `orreryClip`, and the distance curve is `curveRot`. Both names mislead. The first suggests the orrery transition, which is a separate method, `TurnOrreryOn`. The second suggests a rotation, when the curve only feeds the normalized distance parameter.

`TurnOrreryOn` and the method after it read `ss.SolarCameraManager.Distance` into `currentDistLn` and then key the first point of `distCurve` with `Mathf.Log(currentDistLn)`. The "Ln" suffix reads as "this value is already a logarithm". That invites someone to drop the `Mathf.Log` call, or to apply it twice somewhere else. The value is linear, and the log is taken at the point of use. The comment above the key already explains that distance is keyed in log space.

I'm going to rename `orreryClip` to `infoClip`, `curveRot` to `curveDist`, and `currentDistLn` to `currentDist` in both orrery-related methods. I considered renaming the log variable the other way. I could compute `Mathf.Log` once into a variable that really is a logarithm. That would change the shape of the code, though, and the task is only to make names honest. The plain rename is the smallest change that removes the confusion. I'll also leave the animation state names and the property path strings alone. "AnimatedDistance", "Alpha", "Theta", the "MainUp.x/y/z" paths and "InfoRotation" are bound to members of `CameraManager` through reflection, and "StopAnimation" is an event handler name. Touching any of those strings would break the binding silently at runtime rather than at compile time.

These are all method-local variables. Nothing outside the methods can refer to them, and no serialized data or animation asset depends on local names. The one hazard is a collision: a new name could clash with an existing local in the same scope. I still need to check that the info method does not already declare `infoClip` or `curveDist`. I also need to check that neither orrery method already has a `currentDist` next to `distTo` and `distCurve`. The compiler would catch any duplicate, but I'd rather confirm it up front. Every use of each old name has to move with it: the `SetCurve` calls, the `AddEvent` and `PlayAnimation` calls, and the first `distCurve` key in each orrery method.

No other file should need to change. A search of the project for the old identifiers should come back empty once the edit is done. That is worth running in case a comment or log message mentions `orreryClip` or `currentDistLn` by name.

Since behaviour must not change, there is nothing new to assert. The useful check is that the project compiles and the existing transitions look identical. Opening and closing the info view should still zoom to the screen-size distance with `Theta` easing toward 0.05 and back to the previous values. Turning the orrery on from a moon should still pull out through the parent framing distance before settling. If any play-mode tests cover these animations, they should pass untouched. Any clip-inspection test could confirm that the curve bindings keep the same property paths and keyframe values.